Permission checks on bill and toolbar screens are written as bare numbers such as 9 and 1204. Nobody can tell which permission a button depends on, and a renumbered permission can silently break a screen. The checks should name the permission they mean, with the same behavior.

In the service bill list, `EnableControl` enables `btnEdit` through `user.HasPermission(9)` whenever the grid has rows. Outside the Demo edition it lets permission 1204 override `btnDelete`, but only when `CheckPermission(1204, null).IsExist` is true. Otherwise Delete keeps its earlier value. The numbers carry no meaning. The quotation, receipt-car, product and system toolbar screens have the same problem with their own IDs.

I will replace each literal with the matching named permission cast to int: `Bill_Edit_Service` for 9 and `Bill_Delete_Service` for 1204. I keep the cast instead of changing the `HasPermission`/`CheckPermission` signatures, because those belong to the Drarivan user class and probably have other callers. Each enum member must equal the old number exactly, or access changes quietly. A test should check each member's value and confirm Delete still stays unchanged when no 1204 record exists, and in Demo.